The manager report page that shows the pie chart with percentage breakdowns misbehaves in two situations. If the data has a total amount of zero (for example, when every amount in the selected period is zero), the percentage calculation breaks and the page can crash or show nonsense values. The page also fails when it appears before its helper object for loading configuration is available. It should open cleanly in both cases, showing 0% instead of failing.

In OnAppearing the page immediately calls oMethod.fGetAppConfiguration(obj) and reads show_Credit_Debit from the result. If oMethod has not been assigned yet, that call throws a null reference exception. I'll guard against this by returning early when oMethod is null. That skips the configuration and the chart building for that appearance. Assigning oMethod earlier could be cleaner, but where it is set lives elsewhere and still needs a look. The early return is the narrow fix that stops the crash without changing what happens in the normal case.

The chart code has four near-identical branches: by month, debit-coloured, and two credit-coloured. Each one computes Percent as Math.Round((item.Amount / TotalAmount) * 100, 2). If these amounts are decimal, a zero TotalAmount throws DivideByZeroException. If they are double, it produces NaN or infinity, which then goes into lstPercentage and the labels. Either way it is wrong. I'll make each branch yield 0 when TotalAmount is 0, and leave the rest of the branch alone. I'd rather not pull the branches into a shared helper here, because that would widen the change beyond the fix. A negative total from credits offsetting debits is a separate question that I'm not addressing. Tests should cover a data set whose amounts sum to zero, checking that every entry in lstPercentage is 0 and nothing throws. They should also cover appearance with oMethod null, checking that no exception is raised.